Loading an account's orders, whether for the account alone or for a date range, never brings back their order details, even when the caller has asked for details. The account-based loads should respect that setting so callers get complete orders without a second fetch.

Both account-based loaders in this commerce class clear the filter and add the account id, and the date-range variant also adds start and end dates. They then call the parameterless Load(). That call ignores GetOrderDetailsFilter, so orders come back without details even when the caller turned that option on. Elsewhere Load probably has an overload taking an AssociatedObjects value. I want to confirm that overload exists and treats AssociatedObjects.None the same as the parameterless call, so callers who leave the flag off see no change.

I'll pass AssociatedObjects.OrderDetails when GetOrderDetailsFilter is true and None otherwise. I'm doing this at the call sites rather than changing the parameterless Load, because other callers may depend on its current behaviour and I haven't checked them. A test should load by account, and by account plus date range, with the flag on and with it off. It should check that details are filled in only when the flag is on.